Repairable entities (the engine, the oxygen recycler and the water leak) only begin at full health because the test scene builder sets currentHp. Each entity should fill its own health to its maximum at startup, so a scene that sets only maxHp still starts at full health. The tests should confirm this.

Today the Start methods of Engine, Oxygenrecycler and Waterleak are empty. The scene helper in Scenes sets both maxHp and currentHp to 100, so the tests pass only because the layout fills health for them. A scene that sets only maxHp would probably leave currentHp at its default, and for the oxygen recycler that would likely end the game at once. I'll have each Start assign currentHp = maxHp. I'll also change the helper to set only maxHp, so the tests exercise the real startup path. I won't move the assignment into the shared base class, because each subclass already declares its own Start and that could hide a base one.

Because Start runs on the first frame, the tests now need a GameLoop.Run(1) before they touch health. Otherwise Start would overwrite a zero they set. The engine test needs that extra frame before it sets currentHp to 0. The oxygen test should first confirm that the scene is still 1 and that health is in 99.9 to 100, allowing for drain during that frame. After that it sets health to 0 and expects scene 0.